Three robustness problems in the SOM control. Batch-specific training options are chosen from a menu checkbox rather than from the trainer actually in use, so the two can disagree. Clicking the components toolbar button before any data is loaded throws. The associated-features grid crashes when a neuron's Voronoi set holds more vectors than that neuron has labels. All three should behave sensibly instead of failing.

Right now the training path runs the batch-only branch (the k-means initialization choice and what follows) whenever batchSOMToolStripMenuItem is checked. The object that really trains is somTrainer, and its type decides which algorithm runs. If the menu state and the trainer ever get out of sync, for example after the trainer is swapped some other way, the batch setup gets applied to the wrong trainer or skipped. I want to test the trainer directly with `somTrainer is NET.Batch.BatchSOMTrainer`. Keeping menu and trainer in sync is the other option, but that still leaves two sources of truth. The k-means check inside that branch can stay as it is.

toolStripButtonComponents_Click reads X[0].Length with no guard, so it throws when no data is loaded. I'll return early when X is null. An empty X would still fail, and I should check whether that can happen.

In the features grid, one row is added per quantized vector and labels[l] is read by position, while a comment assumes the label list is at least as long as the Voronoi set. When it is shorter, the index goes out of range. I'll leave the cell null past labels.Count and update the comment to match.

Tests should cover four cases: a batch trainer with the menu unchecked, the button clicked before loading data, a neuron with more vectors than labels, and the normal case where every label still lands on its row.